Some local variable names in the policy status wrapper are misspelled or unclear. The password array from getDBPassword is called PaswordKeyArr, which has a typo and breaks the usual local casing. The recordset that receives ULIP parameters is called altdrUlipPara, which is hard to read. These names should be clear and correctly spelled so the code is easier to maintain. Behaviour must not change.

Right now the connection setup calls password.getDBPassword() and stores the result in PaswordKeyArr. It then takes element [1] as strPassword. Inside getDBPassword the local array has the same misspelled name. It is filled by splitting a decrypted string on '~' and then returned. In the status-calculation method, a recordset named altdrUlipPara is passed by ref to the calculator call. When it comes back non-null, an OleDbDataAdapter fills ULIPPara from it. Both names are confusing: one is a typo, and the other uses a prefix whose meaning is unclear.

I'll rename them to passwordKeyArr and ulipParaRecordset. Both are method locals, so nothing public changes, and no callers or interfaces need updating. I still have to update every use: the declaration, the index access, the assignment and the return inside getDBPassword, and the ref argument, null check and Fill call in the wrapper. Missing one would stop the build rather than fail quietly. I'm keeping premAccuDeta and the other names as they are to keep this change small. No new test is needed because behaviour is identical. It is enough that the project still compiles and that the existing status and connection paths still work.